When the vehicle table holds three cars or fewer, the garage opens with no car cards at all. Browsing left or right, or anything else that reads the cards, then runs into a missing set of cards. With three cars, the garage should still show one card per car, start with the first card centred, step to the next card when browsing right, and show the right purchase details. This matters because a small table is a valid setup.

In the garage setup, `carNum` comes from the vehicle table. The `carNum > 3` branch does two jobs. It widens the scroll `Content` by `(carNum - 3) * 240` beyond the `Car` viewport width, and it is also the only place that allocates `carInfo` and creates a card from `carScrollPrefab` for each vehicle, with the sprite set from `ICON`. So with three or fewer cars, `carInfo` stays null and `ScrollView` and `LeftOrRight` read a null array. The width rule makes sense only when there are more than three cars, because three cards already fit in the viewport. The card creation belongs outside that condition.

I'll find `carScroll` before the branch and keep only the resize inside it. The array allocation and the instantiate loop then run for every count. I'll leave the three-or-fewer sizing as it is. An empty table gives an empty array rather than null, which is probably fine, though how `ScrollView` handles zero cards still needs a look. A test should remove one vehicle so that three remain, open the garage, and check that `Content` has three children. It should also check that the first card sits near x=0, that after pressing Right the second card is centred, and that the buy price text reads as expected.